Several gap-filling view model methods that switch calculator descriptors store an awaited result in a local variable only to return it on the next line. Related UI code has similar throwaway locals, such as an event-args variable and a second alias for a dialog. This clutter makes simple forwarding methods harder to read. The code should be tidied with no change in behaviour.

Each StartSwitchCalculatorDescriptors overload ends the same way. It awaits a call, either the dictionary-based overload or ChemicalList.ActiveGapFillingSession.ChangeDescriptors, assigns the CreateStateResult to a local named result, and returns it. The third overload first builds a dataSources list in a loop and then does the same thing. The local adds nothing. There is no logging, no branching and no later use. Returning the awaited expression directly says the same thing more plainly. I am keeping async/await rather than returning the task without awaiting it. That keeps exception propagation and the method signatures exactly as they are, and avoids any subtle change in how callers see failures. The dictionary projection with a null GfDataSourceOptions value stays the same.

The same cleanup applies to the other files. In the options view model, the AfterAddGfDescriptorEventArgs can be passed straight into ExecuteDescriptorAdded. In the chart's ChangeColorMenuItem_OnClick, the dialog is held in both d and dlg. I want a single well-named variable, dialog, used for the content assignment and for the ShowDialog call. No tests should need to change. Existing tests that check the returned CreateStateResult and that the descriptor-added event fires should keep passing unchanged.